The database tests assume the built-in "admin" account belongs to exactly one role, Administrator. The built-in admin needs to be able to set other users' status, which probably means it now holds more than one role, and these tests would then fail. They should only check that admin still has the Administrator role.

Two assertions check admin's roles by calling Single() and comparing the name to "Administrator". One is on the UserRoles returned by AuthManager.AuthUser("admin", ...). The other is on rf.GetRolesByUserName("admin"). Single() throws as soon as admin has a second role. A new core test has the built-in admin update another user's status through UserStatusManager and expects a plain user to get a DemandException. The admin will probably get that right through an extra role membership, such as StatusMgt, either in seed data or in role setup. I still need to check where that membership comes from.

I could assert the exact set of admin's roles. That would tie these database tests to whatever seed data grants, and they would break again the next time admin gains a right. Assert.Contains with a name predicate is a better fit. It still fails if Administrator is missing, and it does not care about any other roles. The GetAllRoles assertion stays an exact ordered list, because the set of roles that exist is not changing. The behaviour itself, admin can update another user's status and a plain user cannot, is checked by the new core test.